RefreshAndRoute currently takes a ChangeArgs and decides whether to repaint by checking an unclearly named flag, ehq. The callers actually work with a StepCommand, and the repaint should happen only while that command reports it is busy. Please have the method take the step command and gate the repaint on its busy state, so the intent is readable and callers don't have to build a ChangeArgs just for this.

Today RefreshAndRoute casts GlobalContext to __GlobalContext and checks changeArgs.ehq. Only when that flag is set does it call ColorPalette.git, then clientData.PaintBuffer.bhy, then ColorPalette.giy, in that order. The doc comment says the same in terms of ehq. The gate should be the busy state of a StepCommand, which probably already exposes IsBusy. So I'm changing the parameter's declared type to visuelembase.StepCommand and testing changeArgs.IsBusy. I'm keeping the parameter name changeArgs to keep this small, even though it now reads a little off, and I'm updating the summary to name IsBusy.

I'm not adding an overload or an adapter that builds a ChangeArgs from a StepCommand. That would keep ehq's unclear meaning alive and leave two ways to call the method. The git/bhy/giy sequence and its ordering stay as they are, and so does the result handling. Any caller still passing a ChangeArgs will fail to compile, so every call site needs a look. I also need to confirm that IsBusy really means what ehq meant at each of them. A test should check two things. When IsBusy is true, git, bhy and giy run exactly once each, in that order. When it is false, none of them runs.